When a paragraph is created with underline formatting, the paragraph-mark run properties put the underline element before the font size elements. That order breaks the schema's expected sequence for run properties, so the generated Word output may fail validation or be rejected. The size elements should come before underline.

At present, the code that builds paragraphMarkRunProperties1 appends the bold and italic elements when those flags are set. It then appends an Underline if Format.Underline is set, and only after that appends fontSize and fontSizeCS. The comment claims this keeps the schema order, but in the schema's run-properties sequence sz and szCs come before u. So whenever underline is requested, the children come out in the wrong order. Without underline the order is fine, which probably explains why this went unnoticed.

The fix is to move the size append so it sits directly after the bold and italic blocks and before the underline block. I also need to correct the comment. Bold and italic still go before size, and the fonts element still comes first. A test should build properties with Bold and Underline set and check the exact child sequence: rFonts, b, bCs, sz, szCs, u.